When the player is paid for a delivered secondary request, the request stays in the quest window's list and in the secondary-mission slots, so it can still expire later. It should leave both, as a letter quest does. The learned-recipe notice for Onion rings should also name the cooking station.

Today the paid branch of ActivaTriggeroEntregadeItems refreshes the board through moduloscomunes.ActualizaTablondeMisiones and TablonCompletaMision. It then stops. It never removes the request's button from the quest window and never clears its entry in VariablesGlobales.MISIONESSEC. The letter branch already does both. The cleanest fix is to do the same here. I can remove the button through ActualizaMenuQuestWindow.EliminaBotonMisionSecundariaenMenuQuest using the MISIONSECUNDARIA on MISIONESSEC[idQuestSecondary], then destroy that object. I prefer this to adding a second cleanup path, because the letter branch already has one. Order matters: the component has to be read before the object is destroyed.

The existing test already checks that both MISIONACTIVADA flags are false and that the completed-quest window is visible. I'll extend it to assert that MISIONESSEC[0] compares as null, which Unity's null check reports for a destroyed object. It should also assert that containermisionsecundaria has no children left. In the Onion rings test I'll pin the notice's info text to TEXT[2876], the cooking station. I still need to check whether the notice code fills that field as expected.